The unit tests for the socket message handlers name their mocks inconsistently and with typos. In the test for VoiceMessagingServiceStatusChangedHandler, the ISdkWrapper mock is spelled "sdkWapperMock". Sibling test classes have similar problems: a misleading mock name, a misspelled voicemail mock, and test methods spelled "Numner". I want these names spelled correctly and consistent across the test classes so they are easier to read and search, with no change in behaviour.

In VoiceMessagingServiceStatusChangedHandler_Test, the static Mock<ISdkWrapper> field is named sdkWapperMock. Setup creates it and passes its Object into the handler's sdkWrapper property. NoUserNoCall and the enabled-user test call Setup on it so that GetUserInstance returns either null or a fake user. The missing "r" is the whole problem here: it is a typo. It hurts when someone searches for "sdkWrapperMock" and misses this file. It also stands out next to the handler property sdkWrapper, which is spelled correctly.

I am renaming the field to sdkWrapperMock. That matches the property it feeds and the Mock suffix already in use. I am not inventing a new convention. In this file the rename touches the declaration, the assignment in Setup, the object initializer, and the two Setup calls. The field is private to the test class in practice, so nothing outside it should break. The same pass fixes the sibling tests: sdkCallServicesMock becomes sdkWrapperMock, sdkVoimailFeature becomes sdkVoicemailFeatureMock, and the NoVMNumner and VMNumner methods are renamed. Renaming a test method changes the method name the test runner reports, although these tests also carry display names in their TestMethod attributes. Any filters that match on the old names probably need a look. No new test is needed. The existing tests should compile and pass exactly as before, and that is what confirms the rename is purely cosmetic.